The showcase placement line is hard to read. It wraps the x, y and z of each item's position in float casts and multiplies the index by one. Simplify it so the display code is easier to maintain, with every item still spawned at exactly the same spot.

In the showcase loop, each item is instantiated at a Vector3 built from `(float)checked(i * 1 + 9)`, `(float)0`, `(float)0`. The multiply-by-one adds nothing, and the explicit float casts are redundant because the int arguments convert implicitly to float. The comment already states the intent: items sit one unit apart starting at x = 9, so the fifth item lands at x = 13. I'll reduce this to `checked(i + 9)` with plain zeros. I'll keep `checked`, so overflow behaviour on i stays as it is. The placement math is trivially equivalent, so nothing else changes.

I'm not touching the surrounding Coerce and GetSlice calls on `system`'s "items". Rewriting those would mean knowing the concrete types of `system` and its items, which probably needs a look elsewhere. The same kind of cleanup is happening in other GUI scripts, where redundant Convert.ToInt32 calls and object casts are being dropped. A test should check that item i spawns at (i + 9, 0, 0) and is still kinematic.